The ordering domain cannot yet support the sales-order, restaurant, invoicing and reporting services being built on it. Today a line with no discount or offer gives null, which the mappers and exporters trip over. Tickets and orders do not count their prints, so a reprint cannot be told from the first print. A ticket cannot be invoiced directly, reopened, copied or reversed into a cancellation. There is no record of when it was closed. Orders can be cancelled twice. Line edits and price-list changes skip the frozen check. All of this is needed so documents, reports and exports come out right.

Right now `TicketLine.AppliedDiscount` and `AppliedOffer` are plain auto-properties, so a line without either gives null. Every reader then has to guard against that, and the mappers and exporters expect `NamedDiscount.Null` and `Offer.Null` instead. I want the getters to fall back to the Null objects, but I don't want those objects persisted. So I'll keep private backing fields, and the setter will turn a Null object back into null. Storage stays as it is and readers always get an object. One consequence: the compacting check in adding a product, which tests `l.AppliedOffer == null`, would never match again. It has to compare against `Offer.Null` instead.

`Ticket` currently has only `Freeze`, which sets `IsFrozen` and clears `IsInUse`. It records no date and cannot be undone. I'll set a `FrozenDate` only on the first freeze, so a second call keeps the original moment. I'll add `Unfreeze`, which clears both. A sales order being reopened needs its ticket editable again. I'll also add a print counter on both `Ticket` and `SalesOrder`, so a count above 1 marks a reprint. The report queries go through `invoice.Items.Select(i => i.Ticket)` and read `ticket.TicketType`. So `Ticket` should implement `IInvoiceItem`, returning itself, and expose a `TicketType` taken from its price list, defaulting to `TicketType.Ticket` when there is none.

Editing lines from outside currently means setting `TicketLine` properties directly, which skips `CheckNotFrozen`. I'll route quantity, price, lot and serial-number changes through the ticket. A zero quantity gets refused with a `DomainException`. Negative quantities stay allowed, since refunds need them. A null serial array becomes an empty one. Printed lines (sent to the kitchen) get their own removal call, which throws if the line was not printed. A price-list change reprices only the lines whose product the new list carries. Customer tax ids are a separate case. An invoice for a named customer needs a Cif. When the ticket's copy has none, I'll reload it from the repository. The ticket's own discount rate and surcharge flag stay as they are. Nothing happens for an anonymous customer (id 0), when there is no invoice type, or when a Cif is already present.

Cancellations and conversions need a ticket built from another one. `CopyLinesFrom` takes over the price list, customer, discounts and offers, skipping offers already present. With `negate`, it flips quantities and cash discounts but keeps unit prices and discount rates. The negated copy then gives back exactly what was sold. A small `IsChangedIntoFreeAfter` on the line lets callers notice when an edit turns a charged line into a free one.

On `SalesOrder`, `Cancel` currently freezes unconditionally, so an order could be cancelled twice or after invoicing. A `CheckIsPending` guard fixes that, and `Reopen` uses it too. `Reopen` unfreezes the ticket and hands back a draft with the same serial number, delivery date (or the order date) and notes. Keeping the number is why the inner creation parameters should hold an already-drawn `SerialNumber` rather than a `Func`. The `Func` is then evaluated once, where `CreateSalesOrderParams` is converted. The date now comes from the parameters, falling back to `SystemTime.Now()` when unset, and a delivery address is added. `AddPayments` gets an overload taking ready-made `DocumentPayment`s. That lets the new payments builder compute change, and the payment event is raised in one place. The new persisted properties (`PrintCount`, `FrozenDate`, `Delivery`) probably need mapping entries and schema columns, and I still need to check that.

Tests should pin down several things. The Null objects should come back from a fresh line, and setting them should store null. Compacting should still merge plain lines. A second freeze should keep the first `FrozenDate`. Cancelling an already frozen order should throw. `Reopen` should leave the ticket unfrozen. A negated copy should sum to the opposite amount. A zero quantity and removing an unprinted line should both throw.